When a goods record is edited and one of its text fields is cleared, building the list of changed fields fails with an exception instead of recording the change. This affects fields such as the goods name, description, certificate number, the gem grading fields, picture names and source person. A user who empties one of these fields cannot save that edit cleanly, and the change never reaches the change report. A cleared text field should be reported as changed, with an empty value. The code that prints the change list should show that entry rather than fail on it.

The model compares itself against `oldvalue` field by field and adds an entry to `ds` for each field that differs. For text fields such as `GoodsName`, `GoodsDescription`, `GoodsCerNumber`, `GemColor`, `GemNeatness`, `GemFRSValue`, `GemCutGrade`, `GemSymmetric`, `GemPolishing`, `PicNames` and `SourcePerson`, the value is stored with `.ToString()` on the new value. The `!=` check passes when a field goes from some text to null, and then `ToString()` is called on null and throws. So clearing a field is the one kind of edit that breaks the diff. Going from null to text works, because only the new value is dereferenced.

These properties are already strings, so `ToString()` adds nothing. The simplest fix is to store the string itself, which lets a cleared field be recorded with a null value. I could turn null into an empty string at this point instead. But that would make "cleared to null" look the same as "set to empty string", and it would hide the real value from any code reading `ds`. Keeping null is more honest, and display code can decide how to show it. I leave the non-string fields alone, along with the exact float comparison of prices. That comparison is a separate matter from this crash.

Once null values can appear in the dictionary, its consumers have to cope with them. The formatter that builds lines as key, "==", and the value with "@@" removed calls `Replace` directly on `fields[key]`. It would now throw in the same way, so it needs to treat null as empty before the replace. Other places that read this dictionary probably assume non-null values too, and they still need a look.

For tests, I want four cases. Clearing each text field to null should produce an entry with a null value and no exception. Changing null to text should still record the text. An unchanged null field should produce no entry. Feeding a dictionary that holds a null value into the formatter should give a line with the key followed by "==" and nothing after it, not an exception.